When a unit that has no health bar takes damage, the damage handler in yUnitAttribute throws a null reference error. A Thunderbolt caught in a Meteor's blast is one case. Such units should take damage and die normally without logging errors, so area damage keeps working on every target.

In the damage handler, the first hit on a unit sets Show to true and activates MyHP's game object. After that the handler always calls MyHP.ChangeValue: with 0 when HP drops to 0 or below, and with the HP/TotalHP ratio otherwise. The destroy call is the only place that checks MyHP for null. Some units, probably Thunderbolt, have no health bar, so MyHP is null and the first damage throws. That most likely aborts the rest of the handler, including the HP reset and death handling.

I'll guard each use of MyHP with a null check. The first-hit show block will need MyHP to exist before it runs. Setting HP to 0 and the death path stay unconditional, so a unit with no bar still dies. I could instead create a bar for every unit, but the code already treats MyHP as optional at the destroy call, so making the other uses match that is more consistent.

The combat test should spawn a Thunderbolt near the Meteor's impact and assert that it is destroyed. It should also check that the Defenders take AP/3, which is now a three-way split, and that yUnitAttribute logs no errors.